The legend and autocomplete code names its loop counter `val` in the loop that fills `LegendFieldsData`, in `ItemValMethod`, in `ModelPickList` and in `ModelPicklistValues`. In the same places, `val` sits next to `picklistValue` and `CritValue`, so it reads like a picklist value rather than a position. The comments already say that ids are list positions starting at 0. The counter's name should say the same, so readers don't mistake it for data. Behaviour must not change: the same ids, the same skipping of empty values, and the same order.

In the legend loop, a counter `val` starts at 0 and is passed to `ItemValMethod` with each item from `GetMappingIconList`. That method writes it as the `id` of a `PickListOfRecord` in both the empty-image branch and the named-image branch, and the counter goes up once per item. In `ModelPickList`, the counter is threaded through `ModelPicklistValues`. That method indexes `MappingIconList` with it, adds an autocomplete entry only when `picklistValue` is not empty, and always increments and returns the counter. An empty value is skipped, but the ids of the entries after it still match their list positions. The only trouble is naming: `val` sits right beside `picklistValue` and `CritValue` and looks like one of them.

I'm renaming the counter and both parameters to `index`. It's a pure rename, with no control flow, comparisons or increments touched. I'm leaving `ItemValMethod` and `ModelPicklistValues` as they are. Renaming them would reach further, and their callers in this class would still need a look. I'm also not rewriting `ModelPickList` into a for loop, even though its `foreach` never uses `item`. That would be a behavioural refactor, and the aim here is to avoid that.

The edge cases are the ones that already exist. An empty list adds nothing. An empty `picklistValue` is left out while the index still advances. Because a plain rename can't change output, compile success carries most of the weight. A test should still pin down that legend ids run 0..n-1 in reply order for both image branches. It should also check that an autocomplete list built from values including an empty one leaves that entry out, and that the surviving ids equal their original positions.